The JPEG quality setup in the converter is wordier than it needs to be. It uses a separate local for the quality encoder, a separate local for the parameter, and an explicit cast. Please tighten it so it is easier to read, with no change to the quality that ends up in the saved JPEG.

Right now the code builds the quality setting in three steps. It puts `System.Drawing.Imaging.Encoder.Quality` into `myEncoder`, builds `myEncoderParameter` from it with `(long)profile.Quality`, and then assigns that to `myEncoderParameters.Param[0]`. Neither local is used anywhere else, so I can build the `EncoderParameter` directly in the `Param[0]` assignment and pass `Encoder.Quality` inline. The encoder lookup, the output path and the `bmp1.Save` call stay as they are.

The one thing to be careful about is dropping the `(long)` cast. `EncoderParameter` has several single-value overloads, and the one that gets picked depends on the argument's type. GDI+ wants a long for JPEG quality. If `profile.Quality` is an `int`, it converts implicitly only to the `long` overload, so the result is the same. If it is a `byte` or `short`, it would quietly bind to a different overload and the quality setting would probably be ignored. So I still need to look at how `Quality` is declared before I drop the cast, and keep the cast if it is not an `int`. A good test saves the same image at two different qualities and checks that the output files differ in size.